Images loaded through the WPF helpers cannot be handed to code that expects a System.Drawing (GDI+) image. We need a way to turn a WPF bitmap into a standalone GDI+ bitmap that stays valid after conversion and does not depend on the original image.

This extensions class already turns URIs into WPF BitmapImage objects at a given size. There is no path the other way, into System.Drawing, which some callers probably need, for example GDI+-based drawing or APIs that take a System.Drawing.Bitmap. I want an extension method on BitmapSource that returns null for a null source. I'll encode the source as PNG into a MemoryStream and build a GDI+ Bitmap from that. PNG is lossless and keeps alpha, and it avoids pinning pixel buffers or copying stride by hand.

The catch is that a System.Drawing.Bitmap built from a stream needs that stream to stay open for the bitmap's whole lifetime. Since the MemoryStream is disposed when the method returns, I copy the image into a new Bitmap and dispose the one tied to the stream. The result is then fully detached. The copy may change the pixel format, so a test should check size and pixels after the stream is gone, plus the null case.